The CSA S16-2014 base plate equation classes still refer to the old base plate nomenclature enum and the old equation-log priority levels. The shared framework has renamed both, so these classes no longer build. The cantilever length equation needs to use the current names. Its logged output must stay the same: the same symbols, the same values, the same DG1 Sec 3.1.2 reference, and a priority that matches the old "explanation" level. Any imports that are now unused should go too. Nothing about the calculation or the report text should change.

This class logs the governing cantilever length. It takes the larger of three candidate distances: the column-flange cantilever m, the per-moment dimension, and the side-plate cantilever n. When MustApplyTimesFactor returns true, it also shows a multiplier in front. Both branches of AddEquationToLog build a string array from NomenclatureBasePlate.DisplayName calls on NomenclatureBasePlate.TNomenclature members, plus the formatted values. Both cite "AISC DG1 Sec 3.1.2" and tag the entry with EQuationPriority.Explanation. The calculation is correct. The problem is that the identifiers it depends on have been renamed in the framework.

The sibling equations in this namespace are being updated the same way. TNomenclature becomes Symbol, and the member names stay the same: eLcant, em_cantileverColFlange, eC_perMom and eN_cantileverSidePlate all keep their e-prefixed spelling. So this is a qualifier swap, not a remapping of symbols. For priority, the siblings map Explanation to Low and Write to Medium. This class used Explanation in both branches, so both become Low. I want to keep that mapping exact. If I moved these entries to Medium, they would start showing in reports where they were filtered out before.

I could also add an alias in the framework that keeps the old enum names, which would leave every equation file untouched. I'd rather not. It keeps two names for the same concept alive, and the rest of this namespace is moving to the new names, so this file should match its neighbours. A using-alias at the top of the file would have the same drawback. Writing the new qualifier directly keeps each call readable.

Both branches have to be edited. It is easy to fix the times-factor branch and miss the plain one, because they differ only in the extra TimesFactor argument and in the placeholder numbering. I will leave the format strings alone. The placeholders {6} through {14} in the first branch and {6} through {13} in the second must still line up with the array positions. Since I am only changing qualifiers inside existing elements, nothing shifts. The General.ErrorHandling import appears to have nothing left that uses it here, so it can go. I still need to confirm that no other type in the file comes from that namespace before I drop it. The remaining imports stay as they are, including System.Linq and MathExtensions.

Other CSA S16 equation classes that reference TNomenclature or the old priority values have to change the same way, or the project still won't compile. I'll search the project for TNomenclature, EQuationPriority.Explanation and EQuationPriority.Write to catch the rest. Anything outside this folder that switches on those priorities probably needs a look as well.

A test should run this equation with and without a times factor. It should then check that the logged text resolves to the same symbol display names and values as before, and that the reference is still DG1 Sec 3.1.2. It should also confirm the entry's priority is Low, so a filter that previously hid explanation-level entries still hides this one.